The comment rule editor reads the name and type conditions of a rule through members that the condition type no longer provides: `Description` and `IsEnabled`. As a result it no longer fits the current condition model. The editor should again show each condition's label text, with a trailing colon, and grey out the label and pattern box when a condition is off. The template stays editable for protected rules.

`LoadRule` fills the dialog from `workingRule`. For both `NameCondition` and `TypeCondition` it does three things. It sets the label to the condition's `Description` plus ":". It enables the label and text box from `IsEnabled`. It puts `Pattern` into the text box. The condition type now exposes its label text as `DisplayName` and its on/off state as `Enabled`, so these reads have to follow.

The fix is a rename at each use site. I switch `Description` to `DisplayName` and `IsEnabled` to `Enabled` for both conditions. `Pattern` and the colon stay as they are, and so does the protected-rule locking that follows. Adding compatibility aliases on the condition type would only keep two names alive for one value.

I still need to search the rest of the project for other readers of the old condition members, such as the code that saves the rule back. I should not touch unrelated properties that happen to be named `Description`.

A test should load a rule whose name condition is disabled and whose type condition is enabled. It should then check the label texts and the enabled state of each label and text box.